The label/text/unit fields on the device pages do not keep the size they are given in the designer. Once they are populated, they can grow and overlap the controls below them. For example, the auto-adjust status field can run into the progress bar. These fields should keep their designed, page-scaled size so the pages stay readable.

The view tests check only behaviour today: which checkboxes are enabled, what text lands in fields such as dtgLTUAutoAdjStatus and dtgLTUDeviation, and that sequences run. Nothing checks layout, so a DTGLabelTextUnit that resizes itself passes unnoticed. The cause is probably in the control itself: it recomputes its bounds when its text or layout changes, which overrides the size the designer set. I plan to fix it in the control rather than resetting sizes in each view. That keeps every page consistent and avoids duplicated workarounds. The fix still needs a look across the pages that host the control.

The tests should pin the outcome from a few angles. On this view, dtgLTUUniversalInput should have exactly the designer size of 984 by 20. After the auto-adjust run sets the status text to "Completed", the status field's Bottom must not pass pgbarStatus's Top. On the adjustment page the layout is scaled, so an exact size is fragile. There a relative check fits better: dtgLTUDeviation stays above dtgLTUDeviceTemp once its value is shown.